When Shift offers to close a shape on its start vertex, the closing-topology grid shows by itself. When that offer ends without a closure, because Shift is released or Escape cancels the line, the grid should close again. It should not be left on screen showing stale topology. A grid the user opened deliberately with F11 must stay open. This inspector behaviour needs a test that drives the real form through clicks, mouse moves and held modifier keys, like the existing drawing-job tests do.

The drawing-job test class already has the pieces a new inspector test needs. NewDrawing shows a Form1 in an idle drawing state with a given radius. MoveTo sends a mouse move to Handle_DrawingPanel_MouseMove. ClickAt moves and then calls ClickManager.HandleLeftClick. Hold uses reflection to reach the XplatUI driver's keyboard so that Control.ModifierKeys reports Shift as held. All four are Private Shared, so only this class can use them. The inspector tests live in another class in the same test project. For them to draw triangles and offer a closure, they either have to copy these helpers or be able to call them.

Copying Hold in particular would duplicate fragile reflection into Mono's WinForms internals, and a second copy would drift. I would rather make the four helpers Friend Shared. That keeps them inside the test assembly and lets the inspector tests call DrawingJobTests.NewDrawing and the others directly. The bodies stay as they are; only visibility changes.

On the product side, DiagnosticRenderer already notices when closing readiness drops: it resets _wasClosingReady and clears ClosingTopologyMap. That is probably the place to tell Form1 that a potential closure ended, so the form can hide a grid it showed automatically but keep one opened with F11. The test should pin three things down. Releasing Shift hides the auto-shown grid. Escape during the offer hides it. An F11-opened grid survives Escape. Shift must also be released in a Finally block so a failing test does not leave the modifier held for later tests. Each triangle should start at a different y, because Escape leaves the cancelled line's vertices in the model.